The method that reads the rank and grade reward lists from the buffer names its locals count/count2, item/item2, and curPos/curPos2. These tell a reader nothing about which list each belongs to, and the two loops look different even though they do the same thing. Rename them so each name says which list it belongs to and the two loops read alike. Behaviour must stay exactly the same.

The read method gets a signed short count, then loops that many times. Each pass creates a Common.ZALSALIO_UniformItem, reads a 4-byte length, notes the current position, and calls ReadUnzipBuf. It then moves the position to that start plus length and adds the item to rankRewards. A second block does the same for gradesRewards. Apart from the target list and loop index, the only difference is the suffixed names count2, item2, curPos2, though only count2 shares a scope with its counterpart; item2 and curPos2 would not clash.

I'll name the counts rankRewardsCount and gradesRewardsCount so each loop bound says what it counts. Each loop's item and curPos live in their own braces, so the second loop can reuse item and curPos without a clash, and the two bodies then read the same. Pulling the loop into a helper would also remove the repetition, but it goes beyond a naming cleanup, so I'm leaving the structure as is. Nothing outside this method changes. The existing comments about a zero or negative count and about adding to lists that already hold entries still hold. A round-trip test through PutUnzipBuf and then the read, with several entries in both lists, should confirm the output is unchanged.